The sample XML generated for a component method leaves out its parameters. Top-level parameters never appear, and parameters meant to sit inside a parent parameter are never placed there either. Asking for a sample with no component also fails with an exception instead of giving the empty result an unknown method already gives. Users rely on this sample to build valid requests, so it needs to list every parameter in the right nesting.

Right now `SampleXmlGenerator` keeps only parameters whose `OrderId` is non-null and hands the whole document to `SerializeParameterListToXml`. Inside, the only place a child gets attached is the `OrderId == null` branch, and the filter means that branch never runs, so nothing is ever added. That branch is also inverted. It looks for an existing entry whose `id` equals the parameter's own `Id`, when it should treat a null `OrderId` as top-level and use `OrderId` to find the parent. A null `component` throws at `component.Methods` before the existing `method == null` check can return an empty string.

I'll make the access on `component` null-conditional so it falls through to that empty-string path. I'll stop filtering and sort instead: top-level parameters first (`OrderId != null` is false for them), then by `Order`. That puts every parent in place before any child looks for it. The serializer gets `xml.Root` rather than the document, so `Element("processos")` resolves under the root. Top-level parameters go straight into `processos`. A nested parameter goes into the `valor` of the `processos` child whose `id` matches its `OrderId`. I'll read `id` with `?.` so an entry without an `id` element doesn't throw. A child whose parent is missing is still quietly left out, and only one level of nesting is handled. Tests should check that top-level parameters are present and in `Order` order, that children land in the right parent's `valor`, and that a null component returns an empty string.